When the CSS_LANG or JS_LANG setting holds codes separated by a comma and a space, such as "EN, DE", every code after the first is looked up with a leading space. The matching CSS_DE or JS_DE files are then missed. Codes written as "EN, DE" should select the same per-language lists as "EN,DE", so that normal config formatting does not silently drop languages.

Right now the CSS_LANG and JS_LANG text is split only at commas, and each piece is used as a language code without trimming. "EN, DE" therefore gives " DE". The existing comment says this looks up an element named "CSS_ DE", which does not exist. Empty pieces are already skipped by the string.IsNullOrEmpty check. My fix is to add space as a second separator in both Split calls. With that, "EN, DE" gives "EN", "", and "DE", and the empty piece falls into that existing skip. I prefer this to trimming each piece, because it keeps the current structure and also handles double spaces. Tabs and newlines would still not be separators. I need to rewrite the CSS comment so it matches the new behaviour. The note that a repeated code makes the dictionary Add throw and stops parsing the remaining codes still holds.

A test should check that "EN, DE" fills LangCssFiles with both EN and DE, and does the same for the JS lists. It should also check that "EN,DE" behaves as before. A trailing comma or space should add no entry.